The document list's relative date filter offers Today, Yesterday, Last 7 days, the previous week (Mon-Sun or Sun-Sat) and the previous month. It has no way to show documents from the current month so far. Users who want month-to-date documents must set a custom date range. Add a "Current month" option, running from the first of this month up to now, to the relative date choices.

This helper maps each DocumentRelativeDateFilterTypeEnum value to a display label, a sort position and a date range. LastMonth sits at position 6, and None at 7 so it comes last. LastMonth's range runs from the first of the previous month to the first of this month. Any value not handled falls through to ToString() for the label, int.MaxValue for the order, and an ArgumentOutOfRangeException for the range. So a new enum value that is only added to the enum would show with a raw name, sort at the end, and throw when it is used.

The enum gains CurrentMonth = 7. I add it to all three switches: the label "Current month", order 7, and None moves to 8 so it stays last. The range starts at the first day of now's month and ends at now, not at the start of next month. That matches "so far". How the end is compared (inclusive or exclusive) probably follows the callers, and that still needs a look. On the first of the month the range is only that day so far. The enum also gains NoPeriod as an alias of None. A switch arm for NoPeriod would clash with the None arm, so I add none. Tests should pin the label, that None stays last, and the range on a mid-month date and on the first of a month.